When a U8 connection string writes its keys in an unusual case, or puts spaces around them, as in "Initial Catalog = …" or "PASSWORD=…", the launch args built from it lose the server, database, user or password. Keys should be read regardless of case or surrounding spaces.

The parser in U8PortalShell splits the connection string on ";". It then splits each part on "=". The key is the first piece taken as-is, and only the value is trimmed. A string like "Data Source=hq; Initial Catalog = UFDATA_001_2026;User ID=sa;PASSWORD=pw" therefore gives keys such as " Initial Catalog " and "PASSWORD". Those never match the names the args builder looks up, so dataServer, companyDBName, companyDBUser and companyDBPwd probably come out empty or missing. The fix is to trim each key and lower it with ToLowerInvariant when the pairs are built. That fixes every lookup in one place instead of making each caller do case-insensitive matching. The lookups then have to use lowercase names, and I still need to check each one.

The test should pin down the mixed-case, space-padded string above. It should assert "hq", "UFDATA_001_2026", "sa" and "pw" land in the expected args fields. The value "UFDATA_001_2026" also shows that values keep their case.